The module type enum carries second names for some types (BasicCrash2R, BasicCrash2RC3, EasyKey, LegacyNoEasyKey, Unknown) that share values with the real members. This makes it unclear which name a value has. Each module type should have exactly one name, and every caller should use it.

The icon lookup switches on a ModulTypes value. For the crash types and the offline EasyKey type it uses the alias names BasicCrash2R, BasicCrash2RC3 and EasyKey. Those aliases only exist as enum members that point at CrashPlus2R, CrashPlus2RC3 and EasyKeyOffline, each with a Description attribute. Two names for one value make reverse lookups ambiguous. Anything that turns a value back into a name, such as ToString or probably the enum translation helpers, can pick either one. The aliases also invite duplicate-case mistakes in switches.

I am dropping the aliases from the enum instead of keeping them as obsolete members. Keeping them would leave the ambiguity in place. In this file I only change the case labels to the canonical names. The underlying values are the same, so each case still returns Resources.ModulTypeCrash2R16, Resources.ModulTypeCrash2RC316 and Resources.ModulTypeEasyKeyOffline16.

Every other reference to the aliases breaks at compile time, so the build tells me where to update. The Guid mapping and the order calculation need the same rename. A test should check that each canonical type still maps to the same icon resource as before.